The admin endpoint's invalid-parameter errors are built in an awkward way. The error code is a bare magic number, -32602, with only a doc comment saying what it means. The sync-interval messages splice constant numbers into interpolated strings for no reason, and one of them has no real interpolation left at all. I want this tidied so intent is clear from the code itself. Error codes and message text seen by callers must stay exactly as they are.

Today `Invalid` builds a `LocalRpcException` with `ErrorCode = -32602`, and only the summary comment explains that this is JSON-RPC "invalid params". StreamJsonRpc already has a named value for this, `JsonRpcErrorCode.InvalidParams` in `StreamJsonRpc.Protocol`. Casting that to `int` states the intent at the call site and avoids a hand-typed literal that could drift. It needs the extra `using StreamJsonRpc.Protocol;`. The numeric value is the same, so callers that branch on the code see no change. The existing comment still describes it accurately and can stay.

The two sync-interval messages use holes like `{60}` and `{86400}`. These only format literal constants, so the rendered text is identical to writing the numbers inline. The default-interval message has nothing else to interpolate, so it becomes a plain string. The per-connection message still interpolates `connectionId` and keeps its `$`, with only the numeric holes written out.

I considered deriving the bounds from whatever `OutOfRange` checks against. I'm leaving that alone here, since the goal is tidying, not changing how the bounds relate to the messages. A test should assert that out-of-range values still throw with error code -32602 and the exact message texts, including the connection id in the override case.